In `LogGuildLogin`, the local that holds the guild level is named `goldLvl`, so it reads as a gold amount. Anyone maintaining the telemetry code could misread what gets sent with the guild login event. The name should match what it holds, and the event payload should stay the same.

Right now `LogGuildLogin` reads `GameManager.GuildData.GuildLevel` into a uint and stores its string form in a local called `goldLvl`. It then passes that local as the first detail argument to `LogDKEvent` for `EVT_GUILD_LOGIN`, ahead of the perk string and the guild name. The value is correct. The name is the problem: "gold" suggests currency, not guild level, and that could lead someone to wire the wrong value in later.

The fix is a pure rename to `guildLvl`, matching the `guildLevel`, `guildPerkString` and `guildName` names around it. I'll change the declaration, the assignment and the use in the `LogDKEvent` call together. The variable is local to this method, so nothing else should need touching. Argument order and values stay exactly as they are, so there is no behavior change. No new test is needed beyond the code still compiling and the event still logging the level string first.